Calling Start on an IndiManager after an earlier StartAsync can report success right away, even when the new server never answers. The earlier start's answer is reused. Start should wait for an answer to its own connection and report "No answer" when that answer does not come within the wait.

Start waits on m_waitComStartStatus after handing off to TcpManager.Start when wait_s is above zero. That signal is set when a connection attempt gets an answer. Nothing clears it before a new attempt. So when StartAsync has already connected, or an earlier wait timed out and the answer arrived later, the signal is still set. The next Start sees it at once and reports a result that belongs to the other connection. The fix is to reset the signal just before calling TcpManager.Start. Resetting after the wait instead would still leave a stale result from StartAsync, which never waits. Resetting before the start covers both cases, and no answer for the new connection can arrive before that point.

The test uses a TcpListener with a backlog of zero. One client is queued on it so the next connection gets no reply. First StartAsync goes to the real simulator server, and the test waits until the CCD device appears. Then Start is called against the silent port with a one-second wait. The test checks that Start returns false and that the status message is "No answer". Both manager and listener are stopped in finally.